Tree controls in webservicesUI.controls swallow every exception while building their child controls. When a node comes up empty, for example because the session dataset entry is missing, nothing records why. I want the failure detail written somewhere diagnosable so these silent empty nodes can be tracked down.

Today CreateChildControls wraps its work in a catch (Exception) with an empty body. The comment in the employee-loading code already admits the problem: if the session dataset is missing, oDS.Tables.Add throws and the empty catch hides it. The node simply renders without children and nobody can tell why. The same empty catch, sometimes written as a bare catch{}, appears in the other tree item classes too, so they all need the same fix.

I could rethrow, but that would turn a degraded node into a broken page and change behaviour for users. A logging framework would mean a new dependency. Writing ex.ToString() through System.Diagnostics.Trace.WriteLine keeps the current fallback of leaving the node without children, while the message and stack trace still reach any configured trace listener. I'll bind the exception variable in each catch and update the comment to describe the new behaviour. A test should force the missing-dataset path and check that no exception escapes and that a trace message is written.